The Seabed implementation accessors each expose their static factory under a different name: Make, GetInstance, MakeAccessor, CreateFromRawPointer, NewInstance, CreateInstance. This makes the hosting code that builds accessors harder to write and to read. The factories should share one consistent name across all accessors, starting with HeatExchangerSeabedImplAccessor, and their parameters and behaviour should stay the same.

HeatExchangerSeabedImplAccessor has an internal static factory called Make. It takes an OdtDataSource, an IDomainObjectHost and an association service, and it simply news up the accessor. It is marked "new", so it probably hides a same-named static on a base accessor. The sibling accessors use Make, GetInstance, MakeAccessor, CreateFromRawPointer, NewInstance and CreateInstance for the same job. The cause is plain naming drift. I'm standardising on Create because it is short, and FluidLinkSeabedImplAccessor's "Create…" variant already suggests it. Adding aliases would leave the drift in place, so I'm not doing that.

I'll keep the "new" modifier and the parameter list unchanged here. I still need to check whether the base class's hidden static is also renamed to Create. If it isn't, "new" would produce a warning. Every caller of Make, probably in the Hosting layer's Admin registration, has to switch to Create. A build plus a test that registers a heat-exchanger accessor through the host should confirm that resolution still works.